In the recall path, two local variables have misleading names. `portNum` actually holds the EvMgrC client identifier: the machine name, a tilde, and the port number. `AppGuid` is a local but is written in PascalCase, so it reads like the `recallParameter.AppGuid` property. Both should be renamed to say what they hold and to follow local naming conventions. Behaviour must not change.

Before the native `RecallInterface_Retrieve` call, the method builds a string from `System.Environment.MachineName`, a "~" separator and `Utils.GetEvmgrCPortNumber()`, and stores it in `portNum`. That name suggests a bare number. The value is really a machine-qualified client endpoint, and it is passed as the first argument, well before `clientName`. I'll call it `evMgrCClient` so whoever reads the call can see what the native side receives. The app GUID local is set to an empty string and overwritten only when `recallParameter.AppGuid` is neither null nor empty. It is named `AppGuid`, the same as the property it copies. That makes the null check and the assignment hard to read, so it becomes camelCase `appGuid`, like the other locals here (`clientName`, `failureReason`).

This is a rename only. The string concatenation, the null/empty check, the argument order, and the SharePoint-versus-generic app type selection all stay as they are. Each variable has to change at its declaration and at every use: the retrieve call's first argument and its GUID argument, plus the assignment inside the if-block. Both are method locals, so nothing outside this method should depend on the names. It's still worth a quick search for any other use inside the method. Existing tests of the recall path should pass unchanged. If a test exists, it should check that the native call still gets "machine~port" and an empty string when AppGuid is null.